The test harness's Click helper posts a button's form as a browser would, but it always takes hidden fields and the post action from the first form on the page. Pages from the DradeVio app served on :2526 can hold more than one form, and a button inside a later form gets posted with the wrong view state and to the wrong address. Click should submit the form that actually contains the button, so these app pages can be driven like a real browser does.

Today Click builds the body from the button name, then slices the page up to the first "</form>" and collects every hidden "__" input from that slice. Separately, it matches the first "<form method=\"post\" action=..." anywhere on the page for the target URL. The comment says this exists because Mono may render a transferred page before the caller's. The assumption is that the first form is the one we want. That breaks as soon as the button lives in a second form, because the hidden fields and the action both come from a form the button isn't in.

I'll find the button by its name="..." attribute, walk back to the nearest "<form" before it, and cut forward to the next "</form>" after that. If the button's name isn't on the page, I start from the first post form instead. If no usable range is found (no start, or end not past start), I fall back to the whole page as before. The hidden-field scan and the action regex both need to run on that same scope, or they could still disagree. An edge case is a button name that also appears in another form, since it is matched by plain text. For tests, I want a page with two forms where the button is in the second one, checking that its view state and action get posted. I also want the transferred-page case where the first form isn't the caller's to keep working.